Taking a picture with a camera whose frame size cannot be captured hangs. This happens when the width is not a multiple of 4, or the width or height is outside the 32–4096 range (for example 322x240 or 16x16). 撮影する never returns. It should return no picture (null) promptly. The camera also should not count as active when its video setup did not succeed.

When a frame arrives, the sample handling reads the width and height from videoInfoHeader. If the width is not a multiple of 4, or either dimension is outside 32–4096, it returns early. That early return skips setting isStilled. The capture path probably waits for isStilled before it hands back the bitmap, so an unsupported size leaves 撮影する waiting forever. The fix is to set isStilled = true before returning. The waiter then wakes and finds no image, which gives a null picture. I prefer this to a timeout in the waiter because it answers exactly the case we already detect, and it keeps the "done" signal in one place.

Separately, 開始 sets isActive = true no matter how setup went. I make InitVideo return a bool and assign isActive from it, taking the result of SetupVideoWindow. SetupVideoWindow needs a look to confirm it returns a meaningful bool. The test should run capture on a background thread with a join timeout, for both "Tiny=16x16" and "Odd width=322x240". It should assert that the thread finishes and that the picture is null.